The local variable in the answer-reading method that builds the hidden answer field prefix is called "hdFiled". The name is misspelled and unclear, so it reads poorly next to "ansField". It should have a clear name, and behaviour must stay exactly the same.

The method builds two prefixes from SectionPosition: "hdnanswer" plus the position plus an underscore, and "answer" plus the position plus an underscore. It appends questionPos to each and reads both from Request into retVal[0] and retVal[1]. The first prefix is held in a local named hdFiled. That looks like a typo for "hidden field", and it sits oddly beside ansField. The fix is to rename this local to hdnAnswerField, which matches the "hdnanswer" prefix it builds. I will change it where it is declared and in the single Request lookup that uses it.

This is only a rename within the method, so the field names such as "hdnanswer3_7" do not change. I am leaving the comment about empty hidden fields and the code it describes alone. I could also rename ansField for symmetry, but it already reads clearly, so I keep the edit small. No test change should be needed. A test that checks retVal for a given section and question position should still pass.